Cluster objects in the control layer are still tied to the old controllable-device model. They hold the old device type, register with MatterHub through the old registration call, and reach the node through an "active node". The hub now works with connected devices, subscribes to each device's clusters, and hands the priming and unsolicited reports to the device's cluster objects. This cluster class has to attach to that model so that its registration, its command requests and the decoding of its responses all work against the device the hub now tracks.

Today this cluster class keeps a ControllableDevice in _cd and exposes it through GetMatterDevice and SetMatterDevice. When the device id is set, it registers itself with MatterHub.RegisterAClusterObject. Single-parameter commands go through SendCommandDataRequestForActiveNodeId. Invoke responses are decoded with an InvokeRequestResponse built from the device's R2iKey and GetActiveNode().NodeId. All of that belongs to the old device abstraction. The hub now keeps ConnectedDevice objects in m_devices, subscribes per node, and calls device.ProcessReportFrames for the priming reports. A cluster still bound to ControllableDevice can't be wired to that flow.

I'll switch the field and both accessors to ConnectedDevice, which lives in the midaLio namespace (the name is unclear, but that is where the type is declared), and add that using. Registration becomes MatterHub.RegisterCluster(this). Commands go through GetMatterDevice().InvokeAsync with the same endpoint, cluster, command id, data and timed/interaction flag. Probably that is the public entry over the device's invoke path, which sends the optional timed request and acknowledges the response. When decoding, the node id comes from GetDevice().NodeId instead of the active node. The R2iKey and the two true flags passed to InvokeRequestResponse stay as they are. I'm not adding a second adapter around ControllableDevice, because the hub no longer tracks those and keeping two device types would split where reports arrive. The usings for the generic interfaces, User_Classes and the licence namespace are no longer needed here, so they go.

The edge cases stay as the code handles them now. A null command response is still checked right after the invoke, and response parsing remains inside its try block, so a malformed frame doesn't escape. The return value is still a StatusCode cast from the ushort in the response.

Other callers of SetMatterDevice and GetMatterDevice, and every other cluster class that uses the old names, need the same move. That probably includes the classes implementing the interfaces now declared over midaLio.L and midaLio.M, and that still needs a look. A test should pin down that setting the device id registers the cluster once with the hub. It should also check that a command request reaches the connected device with the right endpoint, cluster and command, and that a status response decodes to the expected StatusCode using the connected device's node id.